The Elletor runtime wizard page still reports its outcome as Completed or NotCompleted. The wizard page result now describes installation outcomes, with separate values for a runtime already present, one installed during this visit, and one that is missing. The page should report results in those terms so the wizard summary stays consistent with the other installation pages.

At present, when the runtime's installed state is known, `WizardElletorRuntimeViewModel` sets `WizardPageResult` to Completed if `IsElletorRuntimeInstalled.Value` is true and to NotCompleted otherwise. It does this both in its initial evaluation and in the info-received handler whenever `IsCurrentlyInstalling` is false. While an install is running, the handler reports Installed or NotCompleted. The result values are probably now split into AlreadyInstalled, Installed and NotInstalled, and the SteamVR driver and tracking system pages are moving to the same names. I therefore map Completed to AlreadyInstalled and NotCompleted to NotInstalled everywhere in this class. I also update the comment that says a present runtime counts as Completed.

I am not adding new branching logic. The `IsCurrentlyInstalling` split already separates "installed during this visit" from "found present", and that split stays. The null case is handled before these assignments and is unchanged, as is `IsEnabledToStartInstallation` reading the just-assigned `IsEnabledToGoNext`. I still need to check every consumer of the result, such as summary pages or navigation checks. Any of them that compares against the old value names will probably need updating too. A test should pin down three cases: the runtime already present on entry gives AlreadyInstalled, an install finishing while `IsCurrentlyInstalling` is true gives Installed, and an absent runtime gives NotInstalled on both paths.